The SuperRewardPanel, SupportPanel and PrivacyPanel prefabs are registered through this host's panel table, but their title and description texts are not localized. Each of these panels has fixed text of its own: a super reward title and description, a support title and description, and a privacy title and description. Today that text does not follow the game's language setting, so these three panels stay in one language while the rest of the UI changes. They should show their localized title and description like other localized text does.

Right now these three entries just call Done on the panel, and probably nothing ever fills in their title and description Text fields. Other panels are built through their own methods, such as StatsPanel and HelpPanel, and those probably set their text some other way. These three are different because their wording never changes, so they don't need runtime data, only a fixed string key per field.

I'll add a small helper that takes a PanelScript plus two keys. It finishes the panel with Done, then puts a LocalizedText component on the GameObject of panel.title and on the GameObject of panel.description. Each component gets targetText set to that Text and stringID set to the key, so the normal localization path fills in the text and updates it when the language changes. I prefer this to writing a separate method for each panel: all three have the same shape, and each registration stays a one-line call in the table. Taking PanelScript as the parameter type assumes SuperRewardPanel, SupportPanelScript and PrivacyPanelScript all derive from it and expose title and description. I still need to confirm that, and that their prefab wiring sets those fields, or the text.gameObject access will throw a null reference.

The keys are SUPER_REWARD_TITLE, SUPER_REWARD_DESC, SUPPORT_TITLE, SUPPORT_DESC, PRIVACY_TITLE and PRIVACY_DESC. They need to exist in the string tables. A test should build each of the three panels and check that both its title and its description carry a LocalizedText whose targetText is that exact Text and whose stringID is the expected key.